The English-versus-other-language checks across the game compare the configured language against several differently named enums. Examples are GAMELANGUAGE.GameLanguageEnglish, GAMELANGUAGE.en, LANGUAGE.English, ConfigManager.LANGUAGE.English and LanguageType.LANGUAGE_ENGLISH. All of these checks should agree on one language type. The mode buttons should then pick the right sprites for non-English players.

In ButtonClick, the two handlers set the casual and challenge images from the UIManager sprites. For any language other than English, they then replace them with modeButtonLight or modeButtonGrey. That check compares ConfigManager.Language with GAMELANGUAGE.GameLanguageEnglish. Other files compare the same field against differently named enums. The new ConfigManager declares Language as LANGUAGETYPE and parses it from the "language" setting, so these comparisons have to use LANGUAGETYPE.english to match the field's type.

I only swap the compared value. The sprite logic, the != test and the comment stay the same. The fix needs to be consistent: MainLevelManager, MultilingualModeButton, MultilingualButton, GameStateNewPlayer and GameStateLogo all need the same LANGUAGETYPE.english comparison. LanguageManager reads its files by LANGUAGETYPE name too. A test should set the language to english and check that the UIManager sprites remain. It should then set a non-English LANGUAGETYPE value and check that the generic light and grey sprites swap correctly for each mode.